Local variable names across the gameplay scripts are inconsistent and often unclear, for example temp-prefixed names, single letters, and leftover names like DEBUG. That makes the code harder to read and maintain. Readers should be able to tell from a variable's name what it holds, with no change to gameplay behaviour.

In the grenade's OnBlast, three locals carry a "temp" prefix. tempMud is each of the 20 mud instances, placed at the blast position offset by 0.1 along z. tempExplosion is the spawned explosion. tempZ is the zombie taken from zombieLists[rowNum] that is damaged when distX is below radiusBlast. The prefix adds nothing: every local here is short-lived. "Z" only hints at what the transform is. I'll rename them to mud, explosion and zombie. That matches the same cleanup elsewhere, where temp-prefixed and single-letter names become nouns like soldier, button, infoPopup and landingPost.

This is a pure rename, so I have to keep each reference consistent within its scope. I also have to avoid shadowing a field. The field names in this class still need a look, to make sure nothing like a "zombie" member would now be hidden. The loop counters, the offset (0,0,0.1f), the OnShot arguments, and the order of Destroy before the damage loop all stay exactly as they are. No test changes should be needed. A compile plus a quick blast in play mode is enough to check that mud, the explosion and row damage still behave the same.